The partial classes of NS_DietBooking import several different domain namespaces: Cylaza.Sysatro, CylazaFx40.Sysatro, Datamate.Mediware, DatamateFx40.Mediware and CAS_Diet_Domain. The page should build against the one Cylaza.Mediware.CAS library, so every part of the class resolves the same BLL and DTO types.

This file imports Cylaza.Sysatro.CAS.Domain. It also creates _dietParamBLL as a fully qualified Cylaza.Sysatro.CAS.Domain.DiataryBLL. The other parts of NS_DietBooking point at different roots for the same kind of types, and some of those roots are probably not referenced anymore. Because the partials are one class, a single stale qualifier is enough to break the compile, or to pull in a second copy of DiataryBLL. So I move both the Imports and the fully qualified name here to Cylaza.Mediware.CAS.Domain.

I keep the full qualification on _dietParamBLL and do not shorten it to rely on the import. That keeps the change minimal and avoids ambiguity if another imported namespace also defines DiataryBLL. I still need to check that DiataryBLL actually exists under the Mediware namespace with the same constructor. The same rename has to happen in every sibling partial, in both Core and Domain imports and in inline-qualified BLL and DTO usages. The check that matters is that the whole page compiles and that the diet parameter loading still returns the same data.